When this Goku skill state ends early, for example by being interrupted or cancelled, its main coroutine keeps running on the character's model component. Late steps can then fire after the state has exited and clash with whatever state follows. Exiting the state should end that sequence.

In OnEnter, MainCoroutine is started on thisCharacter, the CharacterModelSwap component. The returned handle is discarded, and OnExit never stops the coroutine. The coroutine lives on a component that outlasts the entity state, so exiting the state does nothing to it. If the state leaves before the sequence finishes, the remaining steps still run against a state that is gone. The sibling Kamehameha states have the same flaw, so I'm fixing them in the same way.

I'll keep the Coroutine handle in a field. In OnExit's isAuthority block I'll stop it on thisCharacter, because only the component that started it can stop it. StopAllCoroutines would be simpler, but it could kill coroutines that other states or systems run on that shared component. Stopping a coroutine that has already finished is harmless.

Here the coroutine starts outside any visible authority check, while the stop happens only for authority. Whether non-authority clients also need stopping still needs a look.

A test should interrupt the skill mid-sequence and confirm that nothing from the sequence happens after exit.